The matchStateType property on MatchCutscenePlaybackComponent is declared with a bare Type. In this interop layer that name can resolve to the managed System.Type, which does not match the native Type object stored in the field. Callers should get back an Il2CppSystem.Type, consistent with the rest of the match code.

The getter reads a native pointer at the matchStateType field offset. It returns null for zero and otherwise wraps the pointer through Il2CppObjectPool.Get<Type>. The doc comment already says this field holds a runtime Type object and not a managed System.Type. But the declaration and the pool call both use the unqualified Type, so which type they mean depends on the imports in scope. Get<T> wraps a native object pointer, and System.Type is not a wrapper class, so the unqualified name probably resolves to the wrong type and the wrap fails.

I'll fully qualify the name as Il2CppSystem.Type in both the property type and the generic argument, matching other match code that uses Il2CppReferenceArray<Il2CppSystem.Type>. I'd rather not change the imports, which could retarget other Type uses in the file. The setter body still needs a look, so that it accepts and stores an Il2CppSystem.Type the same way. A test should pin three things: a zero field returns null, a non-zero field returns an Il2CppSystem.Type instance, and assigning a value and reading it back returns the same pointer.